Drop lookups load the drop table on demand: whichever lookup runs first starts its own one-off table load and then reads the table straight away. This sits apart from the normal startup load that already brings in the item and equipment tables, and the load-and-scan code is copied across both lookup variants. I want the drop table loaded together with the other tables when the startup load runs, so every lookup reads a table that is already there. The level-limited and unlimited lookups should share a single search. Their results must not change.

Right now `TryGetDropConfLimitByLevel` and `TryGetDropConf` each check whether `m_DropListTable` is null. If it is, they create a `DropList`, build a fresh `XTableAsyncLoader`, add the "Table/DropList" task, call `Execute(null)`, and then loop over `m_DropListTable.Table` at once. Meanwhile `Execute` is the startup entry point. It queues "Table/ItemList" and "Table/EquipList" on the shared `AsyncLoader` and hands over a completion callback, so the drop table is the only one loaded outside it. Nothing waits on that private loader before the scan, so if loading really is asynchronous, the first lookup probably sees an empty or partly filled table. Either way it puts loading work on whatever call site happens to come first. The two functions differ only in the level test: `level >= row.Level[0] && level <= row.Level[1]`, bounds inclusive.

My fix is to create `m_DropListTable` eagerly as a static field and queue "Table/DropList" on `AsyncLoader` inside `Execute`, next to the other two tables, so it finishes before the startup callback fires. I drop the lazy null checks entirely. Keeping the lazy load and making it wait would still leave a second loading path and the duplication. Both public functions then forward to one private `FindDrops(dropIDs, atPlayerLevel, ref list)`. Its filter is `!atPlayerLevel ||` the level range, which keeps the inclusive bounds exactly as they are.

The shared routine keeps the existing behaviour. It allocates the list when the caller passes null and always clears it. It keeps rows in order: first by position in `dropIDs`, then by table order. It returns false when nothing matched, which includes an empty `dropIDs`. One small shift is that it now reads `XPlayerData.Level` even for the unlimited lookup. So that lookup now needs player data to be present, where it did not before. I should check whether any caller runs it before the player is set up. The `Level` array is still indexed at 0 and 1, so rows need both entries, as they already do.

Beyond this file, any caller that might run lookups before the startup `Execute` callback should get a look, since the table is empty until then. Tests should pin down three things. Both lookups return the same rows as the old code, for levels at, inside and outside a row's range. A null `list` gets allocated. Repeated IDs yield duplicate rows, as they do now.